Buildings that have no Animation component throw null reference errors when the lineage transition plays, when idle starts, or when they change tier. Such buildings should still work without animating: playing the transition should just return zero duration, idle should do nothing, and tier changes should still reach the target tier and show the right tier objects.

Right now `play_lineage_transition_animation` and `play_idle_animation` only check whether their clip field is null. They then index `Animation[...]` directly, so a building with a clip but no Animation component fails there. I can return early (0f for the transition) when `Animation` is null, next to the clip check. This keeps callers that wait on the returned duration working. The upgrade and downgrade loops index `Animation` with the clip from `m_animations_upgrade` on every step, so they fail the same way. I can't just return early there, because the tier counter has to keep moving toward `m_tier_target`.

In the upgrade loop I set `m_tiers[m_tier_current]` active right after incrementing, then `continue` when there is no Animation. That way the tier objects still appear step by step. I still need to check whether the loop already activates the tier later on the animated path, so the call isn't duplicated. In the downgrade loop I decrement `m_tier_current` and skip the clip logic when Animation is null, and I should confirm that no tier-object cleanup on the animated path gets skipped by doing this. A test should build a building with no Animation component, upgrade it across several tiers and back down, and check that nothing throws, that `m_tier_current` reaches the target, and that the transition call returns 0.